The rows in sys_procedureparameters for a procedure such as CreateSchema do not give the right parameter names, which come from the procedure's input tags. Listing CreateSchema's parameters should return exactly TableName and FileName, in that order, so callers can trust the metadata.

The attribute pattern that parses each input tag captures the quote character in an unnamed group and ends the value with the backreference \2. In .NET, unnamed groups are numbered before named ones. The quote group is therefore group 1 and the name group is group 2. The lazy value does not stop at the closing quote. It runs until it meets the attribute's own name text again, or it fails. So names and values read from input tags are probably garbled or missing. That would explain why the parameter column is wrong while the procedure-name rows are fine. The fix is to close the value on \1, the quote group.

The existing test only checks that CreateSchema has some ColumnName rows, which is how the fault went unnoticed. I'll tighten it to the exact sequence TableName, FileName. The backreference also has to match the same quote that opened the value, so a value holding the other quote character stays whole. Renaming the quote group would also work, but changing the reference is the smallest fix.